Model classes in the NSX policy bindings treat two instances as unequal whenever their additional (unknown) JSON properties are held in separate but identical objects. Equality should compare the extra properties by content, and hash codes should agree with that. This keeps set/dictionary use and round-trip comparisons reliable.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from the same JSON fail equality as soon as either carries extension data. GetHashCode has the same fault: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal-content instances hash differently. The extra properties are backed by `_jsonExtensionData`, which appears to be JToken-based. I want to compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives a structural comparison without writing a custom dictionary comparer. The hash is still guarded by `AdditionalProperties != null`, while Equals compares `_jsonExtensionData` directly. I should check that DeepEquals handles null on either side and that the guard and the field stay consistent.

The same pattern repeats across many model classes, so every one of them needs the same edit. A test should deserialize identical JSON that contains an unknown property twice. It should then assert that Equals is true and that the hashes match. It should also assert that differing extra values make Equals false.